The scene-construction code calls its shared helper class through the one-letter name `B` everywhere: `B.Go`, `B.Add`, `B.Button`, `B.Text`, `B.Image`, `B.Audio`. Someone reading the more-games panel, the match scene, the main menu or the search panel cannot tell what `B` is or where it lives without jumping to it. I want the helper's calls to read under a descriptive name at every call site, so the building code explains itself. The scenes, object names, hierarchy and wiring they produce must not change at all.

Right now every scene-building routine goes through a static helper reached as `B`. In the more-games code, `AddTo` creates the UI camera and, when no `RGMoreGameManger` already exists, the manager itself through `B.Add`. It wires a "MORE GAMES" button with `B.Button`. The banner, dot and panel templates are built from `B.Go`, `B.Image` and `B.Button`. The match scene, main menu and search panel use the same calls heavily, often nested, as in `B.Add<ScrollRect>("Scroll_Rect", B.Go("Image", B.Go("Panel", ...)))`. The behaviour is fine. The name just says nothing about what the class is.

I plan to rename the helper to `SceneBuilder` and change each call site to match. The methods keep their names, parameters and argument order. `Go(name, parent, active)`, `Add<T>(name, parent, ...)`, `Button(name, parent, label, active)`, `Text`, `Image` and `Audio` all stay as they are, so the built objects do not change.

I could instead leave a `using B = SceneBuilder;` alias in each file, or keep a thin `B` class that forwards to the renamed one. Both keep the short name at the call sites, and the short name is the actual problem. A forwarding class would also leave two entry points for the same thing. The helper is only called from our own builder code, and most of that code is changing along with this, so renaming it completely is cheap and leaves a single name behind.

The other helpers stay as they are. `Host.MakePrefab`, `Host.Set`, `Host.BlankSprite` and the `With` extension keep their names, and this change deliberately leaves them alone. I have to be careful with the local wrappers in the main menu (`Screen`, `Btn`, `Label`). Their bodies change, but their signatures must not. `Btn` must still forward `active` and the click listener exactly as it does now. The `Object.FindObjectOfType<RGMoreGameManger>()` check in the more-games code is unrelated and must keep its current meaning: the manager and its two panel prefabs are created only when none exists. The camera is still added on every call.

Besides the files I am touching, the helper class itself needs its declaration renamed, and probably its file too. I should search the whole project for any other `B.` calls into it, including editor scripts or tests that the build will catch. I also need to check that nothing else in the project already uses the name `SceneBuilder`, especially in the Unity namespaces these files import, so the new name does not clash.

For testing, the useful check is that each build entry point (`MatchScene.Build`, `MainMenuScene.Build`, `SearchPanel.AddTo`, `MoreGames.AddTo`) produces the same hierarchy as before. That means the same object names under the same parents, the same active flags (for example `Dot`, `onlineMultiplyerPanel` and `Gift_Template` start inactive), and the same serialized fields set through `Host.Set`. A test that builds each scene in an empty scene and compares the hierarchy against a recorded snapshot would pin this down. It would also catch a call that slipped to a different overload during the edit.